The news popup code in DailyScreenHandler.DoNews names its instantiated popup "gameObject". That name shadows MonoBehaviour's own gameObject property, so readers can't tell which object is meant. Rename it to describe the popup, matching how other popup-spawning code reads. Behaviour must not change.

DoNews instantiates the "NewsFeed/PopupNewsFeed" asset and stores it in a local called gameObject. It parents it under the "CanvasTransition" object without keeping world position. Then it calls SetCallBacks(null, null) and SetCancelOut(true) on its PopupConfirmHandler. Inside a MonoBehaviour, gameObject already means the component's own GameObject. The local hides that property, so a later edit could easily touch the wrong object. Naming it popup says what it is. The ControlInit popup code gets the same popup name, replacing its opaque _go, so both read the same way.

I'm keeping the rename purely local. I could pull the shared instantiate, parent and configure steps into a helper, but that is a larger change. It would also have to handle ControlInit setting a name and a different cancel-out flag. The asset path, parenting, callbacks and cancel-out value stay exactly as they are. No test should see a difference. The news popup should still appear under CanvasTransition and close on cancel.